The document allowance in the line dialog needs end-to-end tests: fill an invoice through the form, read what its grids show, save it, open the file again and compare amounts. The invoice-creation test class already has helpers for exactly these steps, but they are private to it, so another test class cannot use them. Copying them would leave two versions that can drift apart, for example in how amounts are formatted. The wanted outcome is that other test classes in the project can reuse these helpers, and that the existing creation tests behave exactly as before.

The creation tests have a set of private helpers. One finds the uc_dgv on a named tab page. One returns each grid row as a semicolon-joined string. One fills a complete invoice: number, seller, buyer, transfer and two lines at 19 % and 7 %. The others open a saved file as cls_rechnung, pick the cls_BG_00_INVOICE for the detected structure, format an amount as the program shows it, and parse a decimal from the stored text. All of them carry the pr_ prefix, which in this code marks private members, while p_ marks members that other classes may call. The new allowance tests in the line-dialog test class need the same steps, and right now they can only get them by copying.

I don't want to duplicate them. The formatting helper has to match cls_konvertierung's "#,##0.00" in the current culture. The parser strips spaces, "€" and "EUR" and then reads the result with InvariantCulture. A second copy of either could quietly diverge. Moving everything into a new shared helper class would also work, but that is a bigger move than the need calls for. The calls this file already makes to p_f_ui, p_f_warten, p_f_suchen and p_v_eingabe show the pattern of calling shared helpers by their p_ names; where those live still needs a look. So the smallest consistent step is to make the helpers I need internal and rename them from pr_ to p_ to follow the convention. Internal is enough because the callers are in the same test assembly (probably), and nothing outside the tests should see them.

I only expose what the other class needs: p_f_uc_dgv, p_f_zeilen, p_v_rechnung_ausfuellen, p_f_oeffnen, p_f_invoice, p_f_betrag and p_f_dec. pr_f_tabpage_zeigen, pr_v_position, pr_f_formular and pr_f_menue_eintrag stay private. The line-dialog class has its own menu-entry search and is gaining its own menu-click wrapper, so there is no reason to widen those. The bodies change only where they call a renamed helper. Only the names and the accessibility do.

Every call site in this file has to follow the rename, or it won't compile. That covers the wait that checks the invoice-line grid's row count, the row-reading loop, the two lines added at 40.00 and 25.50, the totals and VAT breakdown checks, the reopen-and-compare block, the template test that reads positions and VAT text, and the test that cancels the save dialog. I'll search for every remaining pr_f_ and pr_v_ reference to the renamed helpers, so that none is left half-renamed.

A few edge cases carry over unchanged. p_f_uc_dgv casts whatever p_f_suchen returns. If the page has no grid, the caller gets null and fails at the first use, not with a clear assert. p_f_invoice switches on p_en_rechnungsstruktur, and that only distinguishes zugferd from the other branch. The allowance tests will inherit both behaviours, so they should pass tab-page names that really hold a grid.

For verification, the existing creation tests must still pass with the same expected values: 171.00 net, 26.37 VAT, 197.37 due, and tax amounts 3.57 and 22.80. That shows the rename changed nothing in behaviour. The allowance tests that will use these helpers should pin down that a percentage allowance whose base amount is read-only shows the net sum of the invoice lines. They should also check that the saved file, opened again, carries the same amounts when compared through p_f_dec.